The handle registry in RssDataProvider stores and looks up writers through HandleMap calls named Q and T. These names say nothing about what they do, which makes the handle code hard to read and maintain. The map's store and lookup operations should have clear, descriptive names.

HandleMap is the map that ties handles to writers. When a handle is made, the code stores the writer with HandleMap.Q under a lock. When a handle is checked, it calls ContainsKey and then HandleMap.T to fetch the object before testing whether it is an XmlWriterHandle. The retrieval path near the end of the file fetches with T too. It is unclear why the names Q and T were chosen. A reader has to guess from context that Q stores and T fetches. I'm renaming them to Put and Get to match what they do and to sit alongside ContainsKey. This is more direct than adding comments at each call site.

The rename has to happen in the map class that defines these methods. Every other caller in the project needs updating as well, since any call left on Q or T will fail to compile. Behavior should not change at all. The null and ContainsKey guards and the lock around Put stay as they are. A test should confirm that a writer stored under a new handle comes back through Get and is recognized as an XmlWriterHandle, and that an unknown or null handle fails the check.